The tile tap behaviour in the blackboards screen is split. BlackboardsPage has its own tap handler that runs a nav command and resizes the tiles. The city selection handler elsewhere resets paging and marks the chosen item active, but does not resize anything. The page also carries a constructor, a view-model field and an empty OnAppearing. Tapping a selection tile should do all of this in one place, so BlackboardsPage keeps only its template and resource helpers.

Today the BlackboardsPage constructor gives Content its own EventsViewModel before setting the page's BindingContext to a BlackboardsViewModel, so the content keeps that context. OnNavItemTapped reads the tapped view's Width first. If the view has a BindingContext, it runs NavItemTappedCommand with it. It then sets every sibling in the parent Layout<View> to 0.75 of the tapped width and the tapped view to 1.25 of it, so 200 becomes 150 for the others and 250 for itself. OnAppearing only calls base. The city selection handler elsewhere already owns the selection: it resets ViewModel.Blackboards.Page to 0, clears the old cards and sets IsActive. It just lacks the resize. I'd rather fold the resize into that handler than keep two handlers for the same tap, and then delete the page's handler, field, constructor and empty override.

In the selection handler I capture sender as View and its Width before the page reset and the IsActive changes. That way a relayout those cause cannot alter the sizes. The sizing rules carry over unchanged, and the sibling resize is skipped when the parent is not a Layout<View>. The handler now relies on sender being a View. The page's XAML still needs a look for anything that named OnNavItemTapped or depended on the contexts the constructor set. So does any code that constructs BlackboardsPage expecting it to be initialised. A test should tap a 200-wide tile and expect 250 for it and 150 for the others, with the widths taken from before the reload.